The boot setup for the choose-map screens needs two fixes. The level-select canvas gets an art pass from the "UI/UIChooseMap" folder that it should not have, so that call should go and the canvas should keep only its widget setup. The boss data is also read from "ModeBossController" three separate times: for the boss element count, for each element's boss type, and for loading the boss level assets. It should be read once, so all three always use the same list, and the link between a boss's type and its level should be documented.

Right now the CanvasSelectLevel prefab setup calls Widgets(c) and then Art(c, "UI/UIChooseMap") before filling listElementLevel, elementComingSoon, arrow and the star-reward animation. The art call is the one I want gone from this canvas. I haven't confirmed what Art resolves against that folder for this prefab, and I should check that before relying on it. Most likely it assigns sprites the canvas doesn't need, or overrides ones it already has. The other references are set by name and don't depend on it, so dropping it shouldn't affect them. While I'm there, the listElementLevel assignment has its lambda split across two lines, which looks out of place next to the neighbouring Set calls. I'll put it on one line to match them. It does the same thing.

The boss side is the more structural part. Read<BossLevels>("ModeBossController").valueIdBoss is fetched once for the count, again inside the per-element lambda for every Boss child, and again in the loop that registers the LevelBoss_ levels. Those reads should all give the same array. Still, reading it repeatedly is wasteful, and it invites drift if one call site ever changes. I'll read it once into an int[] bossLevels before the MapLoaderModeBoss prefab and use that everywhere. That means the Many count (bossLevels.Length), the index lookup by the numeric suffix of t.name, and the final foreach. Keeping a separate int for the length is pointless once the array itself is held. I'll add a short comment that the TypeBoss cast is the boss's level, because the cast from a level id to an enum otherwise reads as arbitrary.

For edge cases, each element's index still comes from int.Parse(t.name.Substring(4)), which assumes names like "Boss0", "Boss1" and so on. A child whose suffix falls outside the array's bounds would still throw, just as it does now. The order of operations stays sound: bossLevels is assigned before the prefab lambda that captures it and before the level loop that reads it, so it's available in both places.

To verify, the level-select canvas should still populate its level list, coming-soon list and arrow, and its look should be checked now that the art step is gone. For boss mode, the number of ElementLevelBoss entries should equal the valueIdBoss length, each entry's typeLevelBoss should match the id at its name index, and exactly one LevelBoss_ level should be registered per id.